Each device plugin reports firmware-upgrade status with its own differently named members of EUpgradeStatus for the same outcome, such as ERROR, Error, FIRMWARE_UPGRADE_ERROR or EUpgradeStatus_FAILED. Consumers of UpgradeStatus cannot treat failures, successes and ongoing states the same way across devices. Every plugin should report one common vocabulary.

In this Tvlea plugin, two paths signal failure with EUpgradeStatus.FIRMWARE_UPGRADE_ERROR. One is the ProtocolException catch around the FWU status request. The other is the error branch inside the upgrade loop, after ctsUpgrade is disposed and nulled. The Tvlea helper uses Success, Error and Ongoing. The Audiodongle and Ag5 plugins use yet other spellings for the same outcomes. The enum probably carries one member per plugin style, so a subscriber has to know every alias. I am settling on SUCCESS, FAILED and ONGOING and moving every caller to those names. I am not mapping the old names onto the new ones, because that would keep the aliases alive.

Here only the enum value changes. The message text ("FWU status request" or ex.Message) stays as it is, and so does the final flag of true. The enum definition itself still needs a look, and so does any consumer that switches on the old names. A test should check that both failure paths raise FAILED with the final flag set, and that a successful upgrade raises SUCCESS.